The "Auto Send Driver Load Web Link" checkbox updates a setting on frmELNEBEX that the sending logic does not appear to read. Toggling it therefore may not turn automatic sending on or off. The checkbox should actually control automatic sending.

Right now checkBoxAutoSendDriverWebLink_CheckedChanged writes the checked state into frmELNEBEX.autoSendDriverWebLink. It then updates the checkbox label to "On"/"Off" and sets the back color to light green or orange. The form's automatic sending is probably driven by a different member, rateConAutoSender, so the checkbox changes a flag that nothing relevant reads. I'll point the assignment at frmELNEBEX.rateConAutoSender and leave the label and color logic alone. I'm not adding a sync between the two fields, because a duplicated flag would be easy to get out of step again.

I still need to check several things in frmELNEBEX. Is rateConAutoSender a static bool that can be assigned this way? Does autoSendDriverWebLink become dead code to remove? Is the checkbox's initial Checked state loaded from the same field, so the UI matches on startup? A test should confirm that toggling the checkbox flips rateConAutoSender and that the auto-send path respects it.